When a spin result's list of progressive states contains an empty entry, building the progressive panel animation throws. The panel should still animate: a missing entry should count as zero, and every other counter should stay in its own position.

After awaiter.AddRef() is called, the method copies each entry of ProgressiveStates into a new ProgressiveState. It copies only currentProgress, coinsPrizePool and progressiveSize, so the animation works on values detached from the spin result. The copy reads those fields straight off each element. If any element is null, the projection throws a null reference exception. That happens after awaiter.AddRef() and before the try block, so the rest of the method never runs. Whatever the try/finally would normally release after the AddRef is probably skipped, which I still need to check.

I could filter nulls out with a Where before the Select. That would shift every later counter down one slot, though, and the panel probably matches entries by index. So I keep the element count and turn a null into a state with all three fields at zero, using null-conditional access and a fallback. A test should pass a list with a null in the middle and check that the output has the same length, zeros at that index, and the other entries copied unchanged.